The Polaris sensor plug-in misbehaves in two places. Fatal-error messages can show the wrong text or none at all, because the localized string is not reliably found for the error code. Enumeration for the JalroTra plug-in drops KAVOS sensors, whose product ids do not carry the brand name. Fatal errors should carry the right text, and KAVOS sensors should be listed under the JalroTra brand.

In the FATAL_ERROR branch the message looks up `Resources.ResourceManager.GetString("String" + errorCode)`, so the key is built from the enum's name text. `ErrorCode` now carries several alias names on the same values (`Success`, `Ok`, `None`, `MotionTimeout`, `NoResponse` and others). When a value has more than one name, which one it prints as is not something I can count on, so a name-based key is fragile. I'll cast to `(int)errorCode` so the key uses the numeric code, which stays stable whatever the aliases are. I still need to check that the resource entries are really named by number. If any are named by enum name, they have to be renamed to match, or the lookup will come back null.

`EnumerateBrand` keeps a sensor only when its `ProductId` text contains `_pluginName`. That works for a SYDAVIA sensor, whose product id names its brand. It fails for `KAVOS1` and `KAVOS2`, which belong to JalroTra, so the JalroTra plug-in ends up with an empty list. Renaming the product ids would ripple through callers, so I'll map the two KAVOS ids to "JalroTra" and keep the product id text for everything else. The doc comment should say brand instead of product id. Tests should check that a JalroTra plug-in keeps KAVOS1 and KAVOS2 sensors and a SYDAVIA plug-in does not, that allBrands still keeps every sensor, and that a fatal error message contains the localized string for its code.